The notification controller's actions describe their success responses with a bare literal 200 in each response-type annotation. This is a magic number repeated across about ten endpoints. It reads worse than the named status codes ASP.NET Core provides, and it is easy to mistype when new actions are added. I want every one of these annotations to name the status code instead of hard-coding the number. The documented API contract, routes and behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Every action in this controller carries a ProducesResponseType attribute that pairs a response type with the integer literal 200. Examples are ResponsePagination<NotificationEntity> for the listing and filter endpoints, ResponseObject<long> for the unread count, ResponseObject<NotificationEntity> for save and single patch, and ResponseList<NotificationEntity> for the many-users save and the bulk patch. The number itself is correct, since these handlers return success through ExecuteFunction. The issue is that it is an unnamed constant copied ten times, which makes the attributes harder to scan and invites typos like 20 or 2000 in future actions.

ASP.NET Core already ships named constants for HTTP status codes in the StatusCodes class under Microsoft.AspNetCore.Http. StatusCodes.Status200OK is a const int equal to 200. That means it is legal inside an attribute argument, and the metadata Swagger or the API explorer sees stays identical. I prefer this to HttpStatusCode.OK from System.Net. That enum would need a cast to int in each attribute, and it is not what the framework's own templates and analyzers lean towards. I also prefer it to a private const in the controller, because that would duplicate something the framework already names.

The only other edit the file needs is a using directive for Microsoft.AspNetCore.Http next to the existing Microsoft.AspNetCore.Mvc import. I should check that the new namespace causes no ambiguous type names in this file. The Mvc and Http namespaces are routinely imported together, so I expect none, but the build will confirm it.

The scope is every ProducesResponseType in this controller. That covers GetByOwnerAsync in both overloads, GetUnreadCountByOwnerAsync, GetByParentIdAsync, FilterAsync, PostFilterAsync, both SaveAsync overloads, PatchUpdateAsync and PatchUpdateManyAsync. I am touching nothing in the method bodies, routes, parameters or return logic. Other controllers in the project probably use the same literal pattern, and they could get the same treatment separately. I am keeping this change to the one file so it stays trivially reviewable.

There are essentially no behavioural edge cases, because the constant compiles to the same value. The one thing to watch is that no attribute is accidentally left with a different code, or that a response type is not altered while editing. Each annotation should keep its generic type argument exactly as it was. The oddity that PatchUpdateManyAsync takes an unused id parameter on a route without a placeholder exists independently of this cleanup, and I am leaving it alone here.

For verification, I don't need a new unit test. The project should compile, and the generated OpenAPI document, if one is produced, should list the same 200 responses with the same schemas for every endpoint as before. If there is an existing snapshot or contract test over the swagger output, it should pass unchanged. That unchanged output is the real assertion that this is a pure refactor.